In the 群聊 picker (通讯录 → 群聊), each friend I pick shows up as a tile in the picked list, but the tile's clear button doesn't work. It has no image, and clicking where it should be does not remove the pick. I want the clear button drawn on every tile, and a click on it should drop that friend from the picks. The count label should then read one fewer, and the friend's row should still be pickable again.

The picker's constructor sets pathExpandControl1's arrow image and hooks selectedListBox1.ClickImage to SelectedItemClick. It never assigns the list box's QingchuStatus1–3 images, so the clear button probably has nothing to draw. The removal handler compares e.Type to _CustomChatPanel.ClickType.亲密按钮选择. That member is the one extra value tacked on after QingChu, which the enum keeps in _ChatPanel.Chatpanel11.ClickType's order so casts keep their values. The tile's clear click most likely reports QingChu, so the removal branch never runs. I will assign qing_chu_1/2/3 from resources to the three status images in the constructor. I will also make the handler test for QingChu and drop 亲密按钮选择 from the enum and its doc comment, so the two ClickType enums match exactly. Any other use of the old member still needs a search.

For the test, I'll extend GroupOfTwoPickedFriendsIsMadeOnTheServer. It picks 100002 and 100003, then waits until selectedListBox1 has two items and the second has a nonzero Bounds width, since the tiles must be laid out before ImageClickRect means anything. It then raises move, down and up inside that rect. It asserts one item remains and that labelselect reads "已选择:1/1000". After that it clicks the 100003 row again, which checks that the row is free to pick again, and the existing send still makes a group of two.